The screens in this project build transfer bundles using a scattered set of protocol values with unclear or misspelled names, and several other enum members are hard to read (for example a misspelled "non-ussages" scan action and an opaque repeater operation code). The shared configuration enums are being tidied, so every call site should use one consistent protocol for LightSys panel traffic and the clearer member names. This matters because the project has to build against the updated enums, and sending, diagnostics, bus scans and allocation must behave exactly as before.

Today each screen passes its own protocol to Bundle.Generate: DoubleOperation for the delete-all-wireless bundle, RalnotixProtocol, ProtocolVarianst, M, Txrx, BUS, Indirect and Crm elsewhere. All of these talk to the same panel, so the variety looks accidental. The same screens also use members such as tagSerialLogic.Rf, tagGroupBdirectional.Unidirectional and Bidirectional, TagScanAction.AllocateNonUssages, tagPopulationDispatch.Default and tagOperationType.CPGREPWIFIPER. Those members are probably being renamed or merged in the shared enums, so these references have to follow.

I'll switch every bundle to tagProtocol.LightSys and use the new member names: Accessories for the serial logic, OneWay and TwoWay for direction, Allocate for the scan action, Load for the dispatch, and CalibrateRepeater for the repeater operation. I'm renaming at the call sites rather than keeping aliases, because aliases would leave the same confusing names in use. The risk is behaviour, not syntax. If the old protocol values had different meanings inside Bundle.Generate or the transport, merging them changes what goes on the wire. I still need to check how that argument is used. Likewise, the serial-code parsing with Accessories must group the same way Rf did. In the accessory check, both direction branches still set isAccessoryFound, so that logic stays the same.

Two conditions need special care. The allocation list shows all indexes only when the selected action equals Allocate, so the combo box items must carry that value for the "allocate non-usages" entry. Otherwise the list quietly falls back to Unallocated. The RC CRC request fires only when the dispatch equals Load, so every caller that used to pass Default must now pass Load. Tests should pin down both of these, plus the protocol passed on each bundle.